The two keyboard flags that track R and E are named as if pressing the key flips a setting on and off. They do not work that way. Each flag is set on key down and cleared on key up, so it only says whether the key is held at this moment. The misleading name makes the tick logic and the Ctrl+R Euphoria switch harder to read, and it invites wrong edits. The names should describe what the flags really mean. Runtime behaviour should not change.

Right now `rToggled` and `eToggled` are volatile bools. Both start false in the `Main` constructor. `OnKeyDown` sets them to true for R or E, and `OnKeyUp` clears them. The doc comment above them already says they mean "the key is held right now". `OnTick` checks them alongside `actionR` and `actionE`, so a held key acts like the matching controller button. That covers both the ragdoll path and the horseback path, where E has to be held together with R. The Ctrl+R check in `OnKeyDown` also reads `rToggled` right after setting it, and that flips `EuphoriaOn`. So the word "Toggled" is simply wrong here. The real toggle in this code is `EuphoriaOn`, and the current names could easily be confused with it.

I will rename the fields to `rHeld` and `eHeld`. That matches the existing comment and the controller-side `actionR`/`actionE` naming. I am not changing the semantics. A real toggle would break the "both buttons must be held" rule for riders, and it would also change how the skip check for an already-ragdolled ped behaves. The flags stay volatile, because key events and ticks may arrive on different threads. I also keep the `if`/`else if` asymmetry between key down and key up as it is.

Every reference has to change: the field declarations, the constructor initialisation, both key handlers, the two conditions in `OnTick`, and the Ctrl check. The fields are private, so nothing outside this class should break. There is no behaviour to pin down with a new test. A manual check should confirm three things: holding R ragdolls the player, R+E on a horse affects the rider, and Ctrl+R still flips Euphoria.